When a pitcher change benches or ejects the previous pitcher, the bench or ejection does not say which ability caused it. Anything downstream that cares about the cause, such as journal entries, triggered effects or the UI, cannot see it. The bench or ejection should carry the ability source of the pitcher change.

Right now, after recording the set-pitcher journal entry, the change-pitcher action benches or ejects PreviousPitcher depending on ChangePitcherReason. It calls GameController.BenchCard or GameController.EjectCard with only the card. The action already has an AbilitySource, but that source is dropped at this step. As a result, whatever BenchCard and EjectCard do next cannot tell which ability forced the pitcher off. The fix is to pass AbilitySource along in both calls so the cause carries through. I prefer this to having the controller work out the source later from state, because the action already holds the value.

This depends on BenchCard and EjectCard accepting a source argument, and I still need to check their signatures and every other caller. AbilitySource may be null when no ability caused the change, so the controller methods have to accept a null source. A test should pin down that a benched or ejected pitcher records the ability source from the pitcher change, for both reasons. It should also check that a change with no source still works.